The level scene that the tests build leaves most of the player's kit unwired. The Controller3DExample player comes up with no guns, muzzle, flame or water throwers, slingshot, magic wand and freeze effects, torch, robbery hands, cash, basket, sounds, camera bloom or switch, melee buttons, or tool tray. Any player job that touches one of these fails, or logs an exception, before it can be checked. The scene should give the player all of this equipment, its sounds and its HUD controls, wired the way the inspector wires them, so the player's behaviour can be tested on the example level.

Today LevelScene.Build makes the player and hooks up its joysticks: MovementJoystick, playerMovementJoyStick and firingJoystick. Then it gathers the roots and wakes them. Every other reference the player script expects from the inspector is null. That covers the weapon objects, the FireController with its Canon, the Firethrow nozzles, the SlingShotController, the audio sources, the camera's BloomAndFlares and CameraSwitch, the HUD buttons and the TrySelection tray. The new player-jobs tests drive turning, walking, firing and switching tools, and they fail the run if any exception or error appears in Host.Log. So a null reference in Start or Update is enough to break them.

I'll put the wiring in one static BuildKit (s, cam), called right after the joysticks are assigned. At that point the player and the camera exist but the roots have not woken yet. Doing it there means the components sit on their objects before any Awake or Start runs. That matches how a loaded scene behaves. Keeping it in its own method, rather than growing Build, keeps the scene's layout readable.

The existing Make helper already handles parenting and the active flag, so I reuse it. I add two small helpers. Row builds numbered siblings for dummyGuns, tray Buttons, Weapons and Weaponicons. Audio makes a child carrying an AudioSource. Whether each object starts active follows the game's starting state. The holstered guns, slingshot, wand, freeze effects, torch, robbery hands and cash start inactive. The bat, basket, muzzle, nozzles and buttons start active. I create the camera's BloomAndFlares disabled so the bloom only turns on when magic is used.

Some references are odd, and I want to wire them as they are rather than rename them. The player has both freezeOund and freezeSound. freezeOund is an AudioSource on an inactive child, and its name is unclear, but the script reads it, so it needs a value. temp is a BoxCollider on an "ExtinguisherSpray" child of the first hand, left disabled. The slingshot's rock prefab needs a Rigidbody, a BulletController and a ConstantForce, because the controller pushes rocketConstant. The canon needs a Bullet prefab. Both come from Host.Prefab. The tray's player field wants a StickManEscape with an EquipedText, which I add as a UI Text under the tray. The slingshot shares the player's firingSound and gets a bulletSpeed of 10. The melee buttons each get a BoxCollider, because touches find them by their colliders.

Some points still need a look. Does anything in Build already add CameraSwitch or BloomAndFlares to cam? Do these components' Awake methods expect fields that are set after AddComponent? In a stepped host, AddComponent on an active object may call Awake right away. Most of these objects hang under the player body, whose root is still inactive, so that should be fine. The camera components are the exception, so I want to confirm how cam is created.

The tests should check several things. The level builds and steps with nothing logged as an exception or error. The stick turns the player and sets Translate through the thresholds the tests list. Firing through the FiringX and FiringY axes reaches the canon or slingshot without nulls. The tray switches tools and updates the equipped text. Each gun, the magic wand and its freeze effects, and the torch toggle active as expected through the On pattern helper. Sitting on the chair and standing up keeps working, now that the whole kit is present.